The SCVMM parser attaches disks and VMs to hosts by substring match. A short host value such as "host1" also matches "host10". That puts a disk under several hosts and rewrites its capacity twice, so it shows as "0.00 Gb", and gives a VM's memory the " Mb" suffix twice. Two more faults lose data: a repeated VM name in the virtual adapter section cuts the adapter list short, and a failure in the network adapter section can return null, which breaks parsing later. Each disk and VM should belong only to its real host, and these sections should not lose data.

Today both the physical disk loop and the VM loop decide ownership with `Name.IndexOf(VMHost) != -1`. Any host whose name contains the value counts as a match. That would only be untidy if the objects were copied, but they are shared and changed in place. `ConvertBytes` rewrites `diskInfo.Capacity`, so a second match feeds "x Gb" back into a byte parser. The parser logs a failure and the capacity becomes "0.00 Gb". In the same way `MemoryAssignedMB` gets " Mb" added once for each matching host.

I could make the conversions idempotent, or clone each DTO before adding it. Either one hides the symptom, but the disk or VM still shows up under hosts it does not belong to, and that is the real error. So I tighten the match itself. I add one private helper that trims both strings and accepts the value when it equals the host name, or when the host name starts with the value followed by a dot. That covers a short VMHost against a fully qualified host name, and it rejects "host1" against "host10". The comparison stays case-sensitive, like the current check. Whether SCVMM ever reports the host in a different case than the host list still needs a look. The disk loop and the VM loop both call the helper, so the two stay consistent. I also update the nearby comments. They describe the double-conversion bug as current behaviour, and after the fix they should say instead that each object must match one host only.

The virtual adapter parser keys a dictionary on the VM name with `Dictionary.Add`. A second section for the same VM name throws. The exception leaves the loop, and the catch returns whatever was added before it, so every later VM silently loses its adapters. I could overwrite the entry with the indexer, but that still drops the first VM's adapters. I would rather merge. When the key already exists, I append the new adapters to that list; otherwise I add a new entry. `FillAllVAdapterValues` is called in each branch, so the buffer handling does not change. If it can ever return null, the first entry would hold null and a later `AddRange` would fail, and nothing here checks for that.

In the network adapter parser, the catch returns `naList`. That is null when the split itself threw, and the null then throws in the `ParseData` loop. When a bandwidth value fails, it is the partial list of adapters converted so far. I change the catch to return `naList ?? ndto`. `ndto` is probably the empty list built earlier in the method, so the split-failure case gives an empty list and the partial-list case does not change. I should confirm that `ndto` is really non-null at that point before I rely on it.

Callers stay the same, since the helper is private and the return types do not change. I still want to check whether `ParseData` or other code relies on the substring behaviour to match host names in another form. A VMHost given as a short name while the host list has names with something before it would no longer match, and that would show up as missing disks rather than duplicated ones.

Tests should cover these cases. Two hosts, "host1" and "host10", with a disk whose VMHost is "host1", should give the disk only to "host1", with a proper capacity and not "0.00 Gb". A VM case should show exactly one " Mb" suffix. A fully qualified host "host1.domain" should still match VMHost "host1", and surrounding whitespace should be ignored. In the adapter section, two blocks with the same VM name should produce one key holding both sets of adapters, and later VMs should still appear. Finally, a network adapter section that makes the split fail should return an empty list, not null.